The SA and LA acquisition data constructors each repeat the same code: follow the common instrument, react when it is removed, and bridge to it and take its current state when there is one. I want this logic in one place so the copies cannot drift apart.

Right now each subclass constructor creates its own NativeInstRef and points it at the instrument. It then subscribes InstRefHandler to Removed. If the instrument is non-null, it adds a coherent bridge cell and calls Update on it. LAAcquisitionData also adds a timeskew bridge inside its own null check. Both subclasses derive from the abstract AcquisitionData, which already holds m_instRef, m_instRefHandler and m_coherentBridge. So I'll put a protected helper there that takes the instrument pointer and does exactly the shared steps.

LA keeps its own timeskew bridge and null check. I chose that over a virtual hook or a list of extra cells because it is simpler.

One ordering change needs checking. LA used to add the timeskew bridge before calling Update on the coherent bridge, and now Update runs first. I still need to confirm Update doesn't rely on m_instTimeskewBridge. Other subclasses probably repeat the same setup and should switch to the helper too.

Tests should cover:
- a null instrument gives no bridge, but the removal handler is still subscribed
- a non-null instrument gets the coherent bridge, and Update runs on it
- LA still gets its timeskew bridge
- removal still reaches InstRefHandler